When the settings screen opens in the test-built main menu scene, the achievement list has no name label or status sprite to fill. The earned-achievement ticks cannot be shown or checked. The personal-info test needs each listed achievement to show its name and tick.

The main menu scene builder sets up GUISettings by creating its named children: the imgText sprites, the rank stars and the three setting rows. It does nothing to itemAchievementPrefab. GUISettings.CreateAchievementList looks up the parts of each achievement item by name, so probably every cloned item comes out without its label and sprite. Then the status cannot be set. The new test looks for the first "ImgStatus" sprite under achievementParent and expects "tick_2" for an earned achievement.

The fix is to create an "LblName" UILabel and an "ImgStatus" UISprite under the prefab's transform with Scenes.Children. That way every instance cloned from it carries them. The return values are not kept, because the code finds the parts by name, not through a field. A comment should explain why the children exist. The test should check that the first achievement's ImgStatus shows the earned tick.